In the shop, switching inventory category keeps the item index from the previous category. That index can point past the end of the new category's item list and break the display. Rapid switching or upgrading also leaves several specs-bar fill animations running against each other. Each category should open on its first item, and the bars should animate cleanly, one fill at a time.

When a category is selected, the method that toggles `inventoryContainers` sets `inventoryIndex` but leaves `inventoryItemIndex` unchanged. `SetUIForInvetory` then reads `inventory[inventoryIndex].inventoryItem[inventoryItemIndex]`. If the previous category had more items than the new one, that read goes out of range. Resetting `inventoryItemIndex` to 0 on a category switch fixes this and also gives the expected behaviour of starting at the first item. An existing comment notes that the same index is applied to categories 0 and 1, so that coupling probably still needs a look.

`SpecsBarCoroutine` is started both in `SetUIForInvetory` and after an upgrade attempt, and nothing stops a previous run. Overlapping fills then fight over the bars. Calling `StopAllCoroutines` before each start is the simplest fix. It assumes this MonoBehaviour runs no other coroutines that must survive, which I should confirm. If that assumption fails, keeping the Coroutine handle and stopping only that one is the narrower option. A test should check that switching from a longer category to a shorter one shows item 0 without error, and that repeated triggers leave only one fill running.